In the waste pollution finder, switching FKKOType between the current FKKO catalog and FKKO-2002 does nothing useful once the list has been shown. The loaded catalog stays in place and the title does not update. Switching should show the chosen catalog and its title right away.

Right now the FKKOType setter stores the new value and raises only "FKKOType". _FindCollection is filled lazily in RefreshPollutions, which picks RWastePollutionModel.Data when FKKOType is 0 and Data2002 otherwise. That runs only on the first read of FindCollection, so a later switch keeps the old catalog. Title depends on FKKOType, but nobody tells the view it changed.

The fix is to null _FindCollection in the setter and then raise "Title" and "FindCollection" as well as "FKKOType". The next read then goes back through the lazy load and picks up the new catalog. I could call RefreshPollutions directly in the setter, but that would load eagerly and skip whatever the getter's lazy path does. Setting the same value again still does nothing, because of the equality guard. Both docs should say the new behaviour. A test should read FindCollection, switch FKKOType, and check that the next read returns the other catalog and that all three notifications fire.